Several constructors in the annotation classes, including both LinkAnnotation constructors, pass null to their base with a redundant explicit cast to IDocumentAccessor. This noise makes the code harder to read. I want these casts gone, with the constructors behaving exactly as they do now.

Right now both LinkAnnotation constructors, one taking a Destination and one taking an Action, chain to the base constructor with left, top, width, height and a null document cast to IDocumentAccessor. The cast is only there to name the parameter type. It does nothing at runtime, because null stays null whatever its static type. The same pattern appears in MovieAnnotation and in PolygonPolylineAnnotation, which calls base((IDocumentAccessor)null). An enumerator elsewhere also returns this.actions.GetEnumerator() with an explicit cast to IEnumerator<Action> that adds nothing. I plan to drop all of these together as a consistency cleanup.

The one real risk is overload resolution. A cast on null matters only when more than one base constructor would accept an untyped null in that position. Before I remove each cast, I need to check the base class constructors. If another overload with the same arity takes a different reference type last, the call becomes ambiguous and will not compile, or it resolves to a different overload. The build will catch the ambiguous case. For behaviour, existing tests that construct LinkAnnotation with a Destination and with an Action should pass unchanged. The null-argument checks in the constructor bodies stay as they are.